The win check that runs when a U101 or U102 unit dies uses a flag named `bIsHaveAlive` (and `bAlive` in a sibling handler). The flag is actually true when nobody in the camp is alive. The name says the opposite of what it means, and a comment has to warn readers about it. The flag should be named for what it means, so the win condition reads correctly.

When a U101 or U102 dies, the handler gets every unit in the dead unit's camp from `GetSameCampAllUnit`. The flag starts true and is set false as soon as `IsAlive()` finds a living unit, and the loop then breaks. If the flag is still true and `BMapGameOver` is false, `WinGame()` is called. So the flag means "everyone is dead", but it is called `bIsHaveAlive`. The comment even begins with "Despite the name". Someone who trusts the name could "fix" the condition by inverting it and break the win logic.

I'll rename it to `bAllDead` and trim the comment so it no longer apologizes for the name. The other option, inverting the meaning to match the old name, would mean flipping the initial value, the assignment and the check. That is more churn for no gain. The sibling handler has the same pattern under `bAlive`, so it gets the same rename for consistency. Behavior does not change. A test should pin down that `WinGame` fires only when the camp has no living unit and `BMapGameOver` is false.